The preservation ledger can write a change to disk that is too long for replay to read back. On the next load, replay refuses that entry, so one oversized record can break the journal. Such a change should be refused up front, and the recorded items should be left intact.

Right now PreservationLedger.Add serializes the change to JSON, protects it with ProtectedData, and appends it to the journal before Apply. Replay refuses any record longer than 16,384 bytes, but nothing checks that limit when the record is written. A copy with a very long RelativePath produces an entry that saves fine and then cannot be read back. The fix is to check the protected byte length against the same 16 KiB bound before the stream opens, and throw InvalidDataException("preservation_ledger"), the same kind of error replay raises. Checking the path length instead would be wrong, because the protected size is what replay actually limits.

Since the throw happens before the append, Apply never runs and memory stays consistent with the journal. The test should add one normal copy first, then add a copy with a deeply nested multibyte path and expect it to throw. Finally, a freshly loaded ledger should hold only the first copy.